When a LIMIT/OFFSET query is turned into a TOP … START AT form, the offset is always stored as a literal number token. Offsets that are parameters, variables or arithmetic come out wrong. The converted START AT value should be kept as a full expression, just as Count already is.

Today the conversion reads a Count expression and a Starting value from the top-rows node and renders each to SQL through GetSQL. In the other direction, Count is rebuilt with SQLContext.ParseExpression. Starting, though, is rebuilt as new AstTokenNumber(SQLContext, limitOffset), which treats whatever text the offset held as a number. Any non-literal offset is therefore forced into a number token it does not fit. I'm giving the top-rows node a separate Start field typed as SQLExpressionItem and using it on both sides, so the offset is parsed with ParseExpression the same way Count is.

I'm adding a new field rather than retyping Starting because Starting is still the number-token form. The field comment notes Start is the 2.x form and Starting the 1.x form. The node's field list must register Start, and BuildSQL must emit START AT when either field is set, preferring Starting when it exists.

Callers that still set or read Starting probably need a look. Tests should cover a literal offset and a parameter or arithmetic offset, and check both the round trip and the emitted START AT text.